Registering two different translators for the same node type on the same hierarchy is accepted today. Only one can actually be used, because the lookup takes one translator per node type. The second registration should fail with the existing "already registered" error instead of silently coexisting.

Right now the duplicate check in this registration method only treats a registration as a duplicate when three things all match: the hierarchy name (compared ignoring case), the node type, and the translator type. A second call with a different TTranslator for the same THierarchyNode on the same hierarchy therefore passes. Since the lookup resolves one translator per node type, one of the two is probably never used, and which one wins is not obvious to the caller. I'll drop the TranslatorType condition so that a matching hierarchy name and node type is enough to throw the InvalidOperationException. The existing message still fits, because it names the translator, node type and hierarchy. I'll also update the comment to explain why the translator type no longer matters.

The same check exists in HierarchySetupExtensions and needs the identical change, or the two entry points will behave differently. Tests should cover four cases: a different translator on the same node type and hierarchy now throws; the same translator still throws; hierarchy names that differ only in case still collide; and a different hierarchy or node type is still allowed.